When a report is added under the find node in the repository tree, duplicates are checked by report ID and the node is labelled with the report-group text. I want duplicates matched by the report's object GUID and the node labelled with the report's own name, so the find results stay consistent with the rest of the reworked tree.

Today the loop over mvarFindNode.Nodes treats a child as the same report when its Tag is exactly a Report and MyReport.ReportInfo.ReportId equals that node report's ReportInfo.ReportId. A new TreeNode built from GetReportGroupText is added only when no match is found, with both image indexes set to 36. The tree is moving to AddReportGroupsAndReports, which builds group nodes from each group's ToString. Double-clicking a report now goes through the form's IExecuteDocuments.Execute instead of MainForm.ShowReportWizard. The find node should follow the same model. I'll compare ObjectGUID instead of ReportInfo.ReportId, and use MyReport.ToString for the text. That way find entries read like report nodes elsewhere and no longer depend on ReportInfo.

I keep Equals, not reference equality. A fresh Report instance for an already listed report must still add no second node, and the comment needs to say GUID. I still need to check whether Report's ToString is overridden to give a useful name, and whether ObjectGUID is set on every Report that can reach this path. An unset GUID could make unrelated reports collapse into one node. A test should add the same report twice through separate instances and expect one node whose text equals ToString. Adding two different reports should give two nodes.